The unattended scheduled run of a grant or revoke task does not hang together. The form's code is split across several partial class pieces that use different class names and namespaces. The same state is declared more than once under different names. The startup code stores the task name from the command line in one field, but the Activated handler logs and queries a different field that nothing fills in. The pieces need to make up a single form with one shared set of fields, so a scheduled task finds its saved settings and runs once.

Today the Activated handler in this piece of LTGFg works entirely from its own private fields. It checks blnStartFlag and calls End if that flag is false. It returns early if blnInUse is set, and sets blnInUse before doing any work, because Activated fires every time the window regains focus. It logs "Schedule Start - " with strTaskName. It opens objADORecordsetExport on objADOConnectionExport, comparing the lower-cased TaskName against the lower-cased strTaskName. It builds objExport, a Manager Analyser DataHandler, and branches on strCheckType for "Grant Permissions" or "Revoke Permissions". It logs the end and closes the window.

The problem is that these fields are local to this piece only. The startup routine in another piece writes to differently named fields, for example Bf09OZ = Command() for the task name. So the handler reads state that nothing sets. The log lines and the query would use an empty task name, and whether the start flag is ever true is doubtful. The other pieces are also declared as NTFSSecurityManagementSuiteSchedule, Schedule and Validator, and one sits in an NTFSManageScheduler namespace. They cannot merge into one form with this file at all.

I am not adding a bridge that copies values between two sets of fields. The cleaner fix is one class, LTGFg in NTFSManagerSchedule, with each piece of state declared once. This file gives up blnInUse, strCheckType, objADOConnectionExport, blnStartFlag, objADORecordsetExport, objExport and strTaskName, and uses the shared fields in their place: y, z, aa, ab, ac, ad and Bf09OZ. The names are unclear, but they are what the other pieces already use. The Activated logic itself stays the same: the same guard order, the same queries for both back ends, the same timestamp stamping when BackEndDatabase is 1, and the same log text.

Several other things have to change with it. Every other piece gets renamed to LTGFg in the NTFSManagerSchedule namespace. Declarations that would now clash have to go. That covers the copies of ac, Bf09OZ and ad in the other pieces, and the duplicate txtStatus, txtFolderName, LblStatus and fennodexProgBar control fields, which probably belong in the designer piece. I still need to check that y, ac, ad and Bf09OZ each end up declared exactly once across the whole class. The startup call that went through ae.CheckDb now goes through objDH, so I need to check where objDH is declared. One piece drops its NTFSSecurityManagementSuiteCommon and NTFSManagerAnalyser import aliases. This file still names both, so its own imports need a look.

For edge cases, the re-entry guard has to keep working. y must be set before any work, or a focus change during ApplySecurity or RevokeSecurity would start the task a second time. The start-flag check must still come first, so a plain launch ends without touching the database. A check type other than the two known ones must still log the start and end and close the window. On Error Resume Next remains in place, so an unset field would fail quietly rather than loudly, which is one more reason to keep a single declaration of each.

A test should launch the form with a task name on the command line. It should confirm that both the start and end log lines carry that name, and that a differently cased stored TaskName still matches on both back ends. A second activation should do nothing. An unknown check type should still log and close. The build itself should confirm there are no duplicate member errors across the partial pieces.